On the suppressed/shelved alarm details screen, the "suppressed … ago" text and the "time left till unshelved" countdown are filled in once, when the details load. After that they never move, even though the values behind them keep updating. Users see a stale timer. Both displays should keep ticking for as long as the screen is open, once the suppression timestamps are available.

Right now the load path awaits SetTimeSinceSuppressionAsync and SetTimeLeftTillUnshelvedAsync. After that it writes TimeSuppressedCountDownDisplay and TimeLeftTillUnshelvedDisplay from the TimeSpan properties. The comment states the limitation directly: the timed actions refresh TimeSuppressedCountDown and TimeLeftTillUnshelved but not these strings. The bound labels therefore freeze at their first value. The fix I want is to set each display string inside the setter method that recomputes its TimeSpan. Then every timed refresh updates the text too. I'll reuse the same formatting as the load path: AlarmTimeIn() plus " ago", and "dd\:hh\:mm\:ss" for the unshelve countdown. I'll also update the comment so it no longer claims the strings are only set at load.

I'm guarding the new writes with TimestampsAvailable. Before a suppressed timestamp has loaded, the computed spans are probably meaningless and shouldn't overwrite the display. The load path still assigns both strings right after the await, so the initial display keeps its current behaviour. The time-left value is already clamped to zero, so the countdown bottoms out at 00:00:00:00 rather than going negative. A test should check three things: the strings change after a timer tick, they stay untouched while TimestampsAvailable is false, and the countdown clamps at zero. Separately, SelectedParameterProperty in the custom control registers under nameof(SelectedParameterProperty) instead of nameof(SelectedParameter). That needs correcting too so the binding resolves.